Receipt printing crashes on some printers when the reported firmware version string is shorter than four characters, for example a two-character "39" version. The check that decides whether returnable packaging is handled, and the one that decides whether the short summary is used, both fail on such strings. In addition, a single empty reply to the DLE status query ends the status check immediately with an error. Version detection should work for any version length, and an empty DLE reply should not end the check by itself.

Both version checks, CzyZwrotOpakowania and CzyKrotkiePodsumowanie, compare WersjaDrukarki.Trim().Substring(0, 4) against "1.01" and "1.02", and Substring(0, 2) against "39". Substring throws when the trimmed string is shorter than the requested length. So a printer reporting "39" passes the two-character test but throws on the earlier four-character test, because || and && are evaluated left to right. An empty or very short version string crashes before any comparison runs. The intent is simply "starts with", so I use StartsWith with StringComparison.Ordinal. It never throws on short input and avoids culture-sensitive matching. That is simpler than adding length guards in front of each Substring. In the packaging check I also treat a null WersjaDrukarki as empty, since that expression runs for every line marked CzyOpakowanieZwrotne unless the printer is DFOptimusWikingTermik. The summary check still calls Trim directly, and it probably needs a look to see whether the version can be null at that point. TypDrukarki.ToUpper() also assumes a non-null value.

In the DLE status routine, an empty WiadomoscBajty currently sets KomunikatBledu and returns false. The code sits inside a loop, so I change the return to continue. This lets the next iteration try again instead of giving up after one empty read. KomunikatBledu is still set, so if every attempt comes back empty the message is there to explain it. I still need to confirm how the loop ends and what it returns in that case, so it cannot spin forever.

Tests should cover version strings "39", "1.01", "1.02", "1.0", "", and longer ones such as "1.01.5". The point is that each is classified the same as before whenever the old code did not throw. For DLE, one empty reply followed by a valid 't' byte should count as success.